Clicking an item to edit its text in place does nothing after the delay. The delay should start editing the item that was clicked, and only once. A new click should replace the pending item and restart the delay. An item that is no longer editable must not enter editing.

The constructor already hooks the timer's Tick to the OnTick handler of the nested TimerState, which holds the flow and the owning AutoScrollTimer. But callers have no way to arm the delay for a given item, and nothing turns an elapsed delay into an edit. I want a Start method that takes the ContentItem. It stops the timer, stores the item in contentItem and starts the timer again. Stopping first means a second click restarts the countdown instead of stacking onto the first.

OnTick stops the timer before doing anything else, so the timer fires once instead of repeating. It then reads contentItem and skips a null item. It checks IsEditable again at that moment because the item can change during the wait, and only then calls BeginEdit. Whatever handles the click still needs to call Start, and I still need to check where that belongs. A test should pin down four things: one tick gives exactly one BeginEdit, a restart edits only the latest item, a non-editable item is left alone, and a null item does nothing.